Some vector and iterator helpers bury plain comparisons under layers of byte casts, ternaries that yield 1 or 0, and a temporary flag set by an if/else. This makes simple checks, such as whether a vector holds any elements or whether two iterators differ, hard to read and risky to edit. I want these conditions written directly, with exactly the same behaviour.

Right now, the element check takes the int at offset 16 of `vector`, subtracts the int at offset 12, divides by 12, turns "equals zero" into 1 or 0, casts that to a byte and compares it with zero. All of that amounts to "the quotient is not zero". `std_vector_t_FLOATPOINT_const_iterator_NotEquals` sets `isSet` through an if/else on `num`. It then calls `_invalid_parameter_noinfo` when `isSet` is zero or when `num` does not match the first int of `_Right`. It returns a negated byte of the offset-4 comparison. These reduce to `num == 0u || num != right`, and the return reduces to a plain `!=` on the offset-4 ints. The surrounding code is probably getting the same kind of tidy-up, with inlined flag locals and declarations moved to their first use.

I am keeping every operand, offset and cast as it is. The truncating division by 12 stays, so a difference below 12 still counts as empty. Short-circuiting `||` still skips the second read when `num` is zero, just as the old form did. Tests should pin this down. A zero iterator must trigger `_invalid_parameter_noinfo`. Iterators from different containers must trigger it too. Equal and unequal offset-4 values must give false and true. The vector branch must be taken only when the quotient is nonzero.